The Enter/Return key checks in the ribbon text box, combo box and playback speed key-up handlers, and in another window's key handler, compare against Key.Return twice. This reads as a typo. The conditions should plainly name both Enter and Return so their intent is clear.

OnRibbonTextBoxOrComboBoxKeyUp tests e.Key == Key.Return || e.Key == Key.Return. When that holds, it commits the binding through UpdateTextBoxOrComboBoxBinding and then calls QueueFocusGraphWindow. OnPlaybackSpeedComboBoxKeyUp has the same duplicated comparison before its Escape check. Another file has the same pattern in the branch that calls videoWindow.PlayPause(true) and graphWindow.LimitsChanged(). The second operand is clearly meant to be the other name for the commit key. As written it looks like a copy mistake, and a reader may wonder whether some key is being missed.

I want to replace the first operand with Key.Enter in every place. I'm not collapsing each check to a single comparison, because naming both keys states the intent. In WPF, Enter and Return are probably the same enum value, so runtime behaviour likely doesn't change, but I'll confirm that. Escape handling in the playback speed handler stays as it is. A test should confirm that pressing Enter in each field still commits the value and returns focus to the graph window.